When saving an edited inventory slot fails, for example because the world is still open in MCPE, the app still goes back to the inventory screen and says "Inventory saved". The real error message is hidden. The saved player record also seems to come out one byte longer than it should. A failed save must leave the error visible, and a successful save must write a record of the correct size.

Right now the slot-save handler calls `inventorySave()` and then always calls `screens.show("inventory", ...)` and the "Inventory saved" dialog. `inventorySave` already reports a failed `wrapperC.leveldbWrite` with its own error dialog, but `screens.show` turns `screenDialog` off first thing. So that error is wiped out right away and replaced by a false success message. The user never learns the write failed. The simplest fix is to have `inventorySave` return whether `leveldbWrite` succeeded, and have the caller return early when it didn't, so the error dialog and the current screen stay as they are. Changing the return type from void to bool does no harm to any call that ignores the result, but I still need to check the other callers.

The buffer size is computed as `posInventoryStart + (local_player.Length - posInventoryEnds + 1)`. That keeps the bytes before the inventory plus everything after it, then adds one more byte. This probably leaves a stray trailing byte in the written record, so I'm dropping the `+ 1`. Tests should cover two cases. First, a save made while the database can't be written must leave the error dialog showing. Second, saving one slot and reading it back must give a record of the right length, with the edited slot changed and every other slot unchanged.